The image handler still branches on the old application types (IBS_Backoffice and IBS_CustomerPanel) and still imports the retired Localize namespace, so it no longer matches the project's current XL and Altum application types. Both XL and Altum deployments need to serve stored photos.

Right now the switch on AppSettings.GetApplicationType has a Backoffice branch that returns the no-photo image whenever size is greater than 0. It also has a CustomerPanel branch that checks the first bytes for a gzip header and processes the stored data. The rest of the project now distinguishes XL and Altum instead. Other controllers have moved from ApplicationType.Customer to XL, and the Localize using is going away, so this file needs to follow. Neither old application type is one of the two being supported.

I am letting XL and Altum share the gzip-aware branch rather than carrying the Backoffice behaviour over to one of them. That behaviour substitutes a placeholder for any real photo with a positive size, which is unclear and wrong for a panel that should show customer images. I am also dropping the Localize import.

Still to check: whether binaryData is guaranteed to hold at least three bytes before the header check indexes it, probably through an earlier size check. Also, any other ApplicationType value now falls out of the switch, and its behaviour after the switch needs a look.

A test should cover both XL and Altum. For each, gzip-headed data should take the decompression path, and plain data should be served as it is.